The model code that saves a bundle's documents still uses the old kind vocabulary. It labels them as send or reply messages and as signed documents, and it treats one request kind as special. The storage layer now names documents by request kind (EAV, EIV, status and result requests), by request or response, and by plain XML or SOAP form. Both sides need to agree. Otherwise documents get stored under the wrong names or cannot be placed at all, and the rule that keeps skipped receivers from stepping backwards stops matching. Please bring this code onto the same vocabulary as storage.

Today the save path adds four documents per exchange through `AddDocument`: the unsigned request, the signed request, the unsigned response and the signed response. It tags the request pair with `MessageKind.Send` and the response pair with `MessageKind.Reply`. It marks the signed copies with `DocumentKind.Signed` and the plain ones with `DocumentKind.Xml`. The storage side builds file names from these three kinds. Its `NextLocation` switch gives fixed names to EAV/EIV and the all-request kind, and indexed names to status and result requests. Any other request kind throws `NotImplementedException`. The storage side also only recognises the request/response and Xml/Soap pairs, for example in `IsEivDocument`. A document saved with the old kinds therefore probably gets a name the reader never matches.

The fix is to use the names storage already speaks. Send becomes `MessageKind.Request` and Reply becomes `MessageKind.Response`, and the signed copies become `DocumentKind.Soap`, since the signed payload is what goes out as SOAP. The sibling bundle-saving code is switching to the same Request/Xml plus Request/Soap pairing, which confirms the mapping. I could add a translation layer between the model's kinds and storage's kinds, but that keeps two vocabularies alive for the same files. A straight rename keeps one meaning per name. `overridePrevious` stays on the first `AddDocument` call only, as it is now.

The skipped-receiver guard in the manifest update currently fires for `RequestKind.Transmit`. It keeps a receiver's step from moving back when the response reports it as skipped and the manifest already holds a step at or beyond `stepKind`. That rule belongs to the EAV transmit request, so the comparison must be against `RequestKind.Eav`. Otherwise the guard either fails to compile or quietly never applies. In `CreatePollingContext`, `SpecificCaseReceiverReferenceId` is a case-level receiver id, so the local must be typed `CaseReceiverId` and not `ReceiverId`. I still need to check whatever consumes it inside `PollingContext` and accepts that type.

Tests should pin four things. Saving a bundle should produce documents whose storage names decode back to Request/Xml, Request/Soap, Response/Xml and Response/Soap for the given request kind and receiver. The skip guard should hold the step for an EAV request with a skipped receiver, and should not hold it for other request kinds. A status or result polling context should still be built with the right receiver id. Other callers of the old member names probably need the same treatment, so I'll search the project for them.